When two timed rewards are started close together, for example a box bought while the video chest's timer is still being saved to GameSparks, both can end up with the same reward id. The box then shares an id with the video timer, so timers, notifications and room or player lists point at the wrong reward. This can happen with any kind of timed reward in the refuge: construction, room upgrade, training, fusion, infirmary, box or video. Every reward should get its own id, however its saving overlaps with another's.

Each reward-creating coroutine in RefugioManager reads the shared field idRecompensa to build the reward, register it with the room for room rewards (box and video rewards are not tied to any room), add it to the time model, and pass it to several GameSparks calls. It only increments idRecompensa near the end, just before ActualizarIdRecompensaConstrucciones. In between are several `yield return mono.StartCoroutine(...)` steps, one per network call. While one coroutine is suspended at any of those yields, another one can start, read the same not-yet-incremented field, and build its own reward with that id. That is exactly the case of CrearRecompensaVideo still waiting on AgregarVideoTiempo when ComprarCaja runs.

There is a second, quieter problem. Even without a duplicate at creation time, later calls in the same coroutine read idRecompensa again after a yield. If another coroutine has bumped the field meanwhile, a step like CrearNotificacion or AñadirCaja receives a different id from the one inside the reward object. So moving the increment earlier is not enough if the code keeps reading the field. Each step has to use the value that was reserved at the start.

My plan is to reserve the id up front with `int id = idRecompensa++;` before the reward is constructed, then use the local `id` everywhere the coroutine currently reads idRecompensa. That covers the reward constructor, AñadirRecompensa on the room, the GameSparks add calls, the notification and AñadirCaja, and the separate trailing increment goes away. Everything here runs on Unity's main thread, and interleaving only happens at yields, so a lock does nothing useful. Reading the counter and incrementing it with no yield in between is enough to make the reservation unique. I apply the same pattern to all seven creators (construction, room upgrade, training, fusion, infirmary, box and video) because they share the shape and the bug.

The final ActualizarIdRecompensaConstrucciones call still passes the field, not the local. That is deliberate. It stores the counter's current value, which is always at least one past any id already handed out, so whichever coroutine saves last writes a value that does not reuse ids. If a coroutine is stopped partway, its reserved id is simply skipped. That gap is harmless, since ids only need to be unique, not contiguous. I still need to check that nothing elsewhere assumes ids are consecutive or reads idRecompensa while a reward is half created.

The test should reproduce the overlap rather than run things in sequence. I start CrearRecompensaVideo on the host without driving it to completion, so it is parked at its first yield. Then I run ComprarCaja to completion and assert that TiempoManager's video reward id differs from the id stored for the new box in JugadorManager's current boxes. Before this change that assertion fails because both take the same counter value. Afterwards the video holds the reserved id and the box gets the next one.

Other fixes go in at the same time, such as the infirmary and leisure controllers now counting whole hours into the minutes, the scroll views stopping an earlier build coroutine, and the sizeDelta height bracket in VistaAvatar. They are independent of this id reservation and need their own tests. For this file, the key thing to pin down is that overlapping creators never share an id and that every step within one coroutine uses the same id.